The HTML5 export only works when it is handed the application's main window, even though all it reads is the editor's content: its items, shapes, background sound and settings. The editor is being made a single reusable control that the toolbar, the shape manager and other parts now share. The exporter should accept that editor directly, so a presentation can be exported from any place that holds one, not only from the main window. The exported page must stay the same as today, including the relative media names given to local sound and video files.

Today every public entry point in HTML5Exporter takes its `editor` parameter as MainWindow. That covers WriteHTML5, WriteItems, WriteShape, WriteLine, WriteVideo, WriteInvisible and WriteText. The bodies use that parameter only as a source of editor data: items to walk, the background sound, geometry and transforms. Tying the exporter to the window means it can only be called with a whole window in hand, while the rest of the code is moving to one shared editor type. SingleItemToolBar is dropping `Controls.Editor.EditorManagerClass` for it, and ShapeManager is dropping AdvancedXaml for it. The exporter is one more consumer that still names an older host type.

The fix I want is to make every exporter signature take the Editor type. I could instead keep MainWindow and reach into it for its editor at each use. That keeps the coupling I am trying to remove, and it would leave the exporter as the one place still depending on the window after the toolbar and ShapeManager have moved. Adding an overload for each type is no better: it doubles seven signatures for no gain. Changing the parameter type in one pass keeps the helpers consistent, since WriteHTML5 passes its editor down to WriteItems and then into the per-item writers.

There is a side effect to handle. The exporter calls `File.Exists` in two places: for the background sound in WriteHTML5 and for the item's URI in WriteVideo. Once the editor type and its surroundings come into scope, the bare name `File` probably becomes ambiguous or binds to something other than System.IO.File. That could be a member or type named File elsewhere in the project, and I should confirm which one. Qualifying the calls as `IO.File.Exists` pins them to the file system and needs no import change. `Path.GetExtension` and the stream types stay unqualified, which suggests only `File` clashes. I will check whether other unqualified `File.` uses in this class need the same treatment.

The behaviour around those calls must not move. When the file exists, the name is rewritten to `media\` plus the number plus the original extension. That is index 0 for the background sound and `mindex` for videos, and WriteItems starts its counter at 1 because the sound takes 0. When the file does not exist, or Path throws inside the Try, the original string is kept. Only the name the check resolves to changes, not the logic.

Other code has to follow. Every caller of WriteHTML5, probably an export command on the main window, must now pass its editor rather than `Me`. I will search for every call to these shared functions. Any member the exporter reads off the old MainWindow parameter must also exist on Editor. If something is reached through the window, such as a ShapeManager or settings, I need to check that it is reachable from the editor, or the build will tell me. ShapeManager now stores an Editor, but `ShapeManager.GetRect` and `GetGeometry` inside WriteShape and WriteVideo are shared calls that do not touch it.

A test should export a small presentation from an editor instance with no main window involved. It should include a shape, a line, a text, an invisible item and a video, and check that the HTML is the same as before. It should also check that an existing local background sound becomes `media\0` with its extension and a video becomes `media\1` with its extension. A missing path should come through unchanged.